The GUI tests share state, and that state leaks between them. Under Mono, resetting the application settings keeps previously saved values instead of going back to defaults. A test that ticks options can therefore change what later conversion tests see. The dialog-answering timer from one test also stays alive into the next. Each test should start from genuine default settings and a single fresh dialog handler.

Right now the conversion tests call Settings.Default.Reset() to start clean, but on Mono Reset leaves the saved values in place. Once a test turns on options such as encrypted images or a watermark, later tests inherit them. I want a test helper that sets each entry in Settings.Default.Properties back to its declared default. To do that I convert the string DefaultValue through TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. I use the invariant form so the culture doesn't change how numbers or booleans are parsed. I'm writing it against the Properties namespace instead of hoping Reset acts the same on every runtime. PrepareConversion in the other test file then calls ResetSettings in place of Reset.

AnswerDialogs has a similar problem. It creates a local Timer each time and never disposes it, so old timers keep ticking and may answer dialogs with an earlier test's callback. I keep the timer in a static field and dispose the previous one before making a new one. Tests run sequentially because parallelization is disabled, so a single shared timer is enough. A test should check that options changed in one test, such as chkEncryptImages, are back to their defaults in the next test's form.